Registering the task frame currently forces it to open straight away and refreshes it through the static Instance. Registration should only register the frame, and it should populate itself when it actually initializes. Task list entries should also carry their row index as their object name, so clicks and lookups can identify them.

Right now Register() calls RegisterFrame<TaskFrame>("Task"), then immediately ShowFrame("Task") and Instance.Refresh(). Registering therefore has the side effect of opening the UI, and the refresh goes through a static instance from outside the frame's own lifecycle. I'll reduce Register to pure registration and move the Refresh() call to the end of the frame's init, right after the ClickItemEvent handlers for main, accept-branch and branch tasks are wired. The frame then fills itself whenever it is actually shown. Whoever needs the frame opened at startup probably has to call ShowFrame explicitly now, and that still needs checking.

Separately, the task items created by CreateTaskItems keep their default object names. I'm setting each item's name to i.ToString() so that click handlers can map an item back to its task index. The exp, daily and main-city task lists are getting the same change. A test should confirm that Register no longer shows the frame, that init populates it, and that each item's name equals its index.